When invoice extraction or matching writes a file name or an extracted field that starts with =, +, - or @, Excel reads it as a formula and the cell ends up showing an error or a computed value instead of the text. Such values should appear in the sheet exactly as written, as plain text.

Today SanitizeCellValue in the invoice code and SanitizeText in the matching code only turn \r\n, \n and \r into spaces before a string goes into a cell. A name like "=Dupont avril.pdf" or a field like "+Simple" therefore reaches Excel as is, and Excel parses it as a formula. I can fix this in both helpers, after the line-break replacement: when a non-empty string starts with one of =, +, - or @, I add a leading apostrophe. Excel treats that as the text prefix and does not store it in Value2. I prefer this to setting each target range's NumberFormat to "@", because the values go through these helpers anyway, and a format change would affect numbers and dates written to the same columns. An empty string or a string with no such prefix stays unchanged, and so do non-string values.

The test should pin down that after Extract, A2 and B2 read back as "=Dupont avril.pdf" and "+Simple" with no apostrophe. It should also check that Match writes the file name into D2 as that same text. That covers both helpers.